Sorting the card gallery and a deck's cards by HP, type or rarity misbehaves. A card without a numeric HP or without any type, such as a trainer card, makes the HP and type sorts throw, so the gallery and deck views break. The type and rarity sorts also order strings wrongly: two cards with the same type or rarity are not reported as equal, and a value that is a prefix of another sorts after it. As a result, sorting again reshuffles cards that should keep their place, and rarity order is off. Sorting should treat a missing HP as zero and a missing type as empty, and it should compare types and rarities consistently.

In GalleryView, SortHP and SortMyDeckHP call int.Parse on the hp string. A trainer card has no hp, so parsing throws as soon as the list is sorted. SortType and SortMyDeckType read types[0] directly, which also throws on a card with an empty type list. The same int.Parse on hp appears in the deck stats and in the battle code, so those need the same treatment. There, TryParse, which leaves zero on failure, fits because a missing HP should count as zero. For the type lookup I'll fall back to an empty string when the list is empty, so the character comparison still runs.

The deeper problem is in the hand-rolled string comparison used by the type and rarity sorts. S1 and S2 are the two values, and n1 and n2 are crossed lengths, with n1 set to S2.Length and n2 to S1.Length. The first loop walks S1 with ccounter starting at -1. The second loop walks S2 but resets ccounter to 0, so its first increment lands on index 1, and the indexing is off by one. This matters most when the strings are equal. The first loop finishes, then the second loop compares S1's next character with S2's current one and returns on the first difference, or else its counter reaches S1's length on the last character and returns 1, so equal values never compare as 0. The comparator is inconsistent, and List.Sort is free to move equal items around on every pass. The same early exit also fires when S1 is a proper prefix of S2, and it returns 1 there, although the shorter string should come first.

I'll reset ccounter to -1 before the second loop and have that early exit return -1. Equal strings then fall through past both loops, probably to the trailing return 0, and a prefix sorts first. I'm keeping the existing loop structure rather than replacing it with string.CompareOrdinal, to keep the change small and the rarity ordering close to what it is now. The fix has to go into all four string sorts, because the gallery and my-deck variants are copies of each other.

Tests should cover several cases. A catalog entry with no hp and empty types should sort by HP and by type, and it should count as 0 in average HP and in battle without any exception. Sorting a deck by rarity or type twice should leave the order unchanged. The expected gallery rarity order changes with this fix, so the order documented in the test helper and any assertions that depend on it need updating.